The codebase has accumulated small noise that makes it harder to read. Some types are written with long, fully qualified names even though a using directive or implicit global using probably already covers them. Some expressions carry redundant parentheses, and a few temporary variables exist only to be assigned once. The goal is a behaviour-neutral tidy-up across the plugin, so that the code reads consistently and the IDE stops flagging these spots. No runtime behaviour should change.

In SafeHttp, AdminHostsFrom builds its list of URLs by splitting IptvPlaylists on newline, carriage return and comma, then appending EpgXmltvLocation. The whole expression is wrapped in an extra pair of parentheses that does nothing. The secret-segment logic spells out System.Text.RegularExpressions.Regex and RegexOptions in full. I want to drop the outer parentheses and use the short names. The pattern, the RegexOptions.None flag and the one-second timeout all stay exactly as they are. The short names only compile if System.Text.RegularExpressions is imported in this file, so I need to check that a using exists or add one. The same kind of cleanup runs through other files: CancellationToken, JsonElement, File, Path, StringComparison, HttpResponseMessage, ILoggerFactory, TaskCanceledException, LiveTvOptions, TunerHostInfo and the Channels.IptvOrgChannel qualifier. Each of those files needs its namespace in scope, either by a using or by implicit usings.

I'm doing this as a mechanical simplification rather than a larger refactor, because the goal is zero behaviour change. The Append call still binds to the result of Split exactly as before, since the removed parentheses enclosed the whole expression. In IptvSync, the result2 temporary folds into a direct assignment to result. In SetupController, Item2 becomes the named Programs member, which assumes ProgramsFor returns tuples with that element name; that needs a check. Existing tests for AdminHostsFrom and for secret-segment redaction, such as the Xtream /{user}/{pass}/{streamId}.ext shape, should keep passing unchanged.